Networking code and money parsing misbehave in several places. The level-data and total downloads only check for HTTP errors, so a dropped connection goes on to parse an empty body. Web requests are never disposed, and screenshot textures stay in memory after they are saved. Reward amounts from the server ("2.5") are parsed with the device's culture, so comma-decimal phones misread or crash. A JSON error reply with no "error" field comes back as null. I want failures to be handled quietly, resources released, amounts read the same on every locale, and such replies passed through unchanged.

Right now the coroutine that fetches a level's JSON and the one that fetches total.json test only `wr.isHttpError`. Whenever `isNetworkError` is set, they fall into the success branch and hand `wr.downloadHandler.text` to `JsonMapper.ToObject`, which probably throws or produces garbage. The comment above the first check even says so. The POST helpers further down already test both flags, so I will make these two downloads behave the same way. On an HTTP or network failure the callback is still not invoked. That stays as it is. Only the message about it changes.

No `UnityWebRequest` in these classes is ever disposed. That covers the level and total downloads, the request with the `e.Invoke()` ending, the three POST paths, and the `NetTool` image loaders, including the pair `wr1`/`wr2`. Each one holds native buffers until the GC finalizes it. I am adding explicit `Dispose()` calls rather than rewrapping every coroutine in a `using`, because explicit calls leave the existing branching untouched. In the POST paths the order matters. On the error branch I dispose before `Tips_Net`. On the success branch I dispose only after `downloadHandler.text` has been read into `result`, since the second `NetSysInfoChange` pass works on that string and no longer needs the request. Other files in the project need the same treatment, such as the WeChat login request and the invite avatar loader. In the image loaders the sprite is built from the downloaded texture before disposal. I expect that texture to outlive the request, but that needs confirming on device.

The screenshot routine encodes `texture1` to PNG, writes it, and keeps the texture alive. I will `Destroy(texture1)` once the bytes are on disk. The QR code generator elsewhere has the same leak and gets the same fix.

The `hongbao` reward strings come from the server with a decimal point. Today `float.Parse(hongbao)` uses the current culture. On a device whose decimal separator is a comma, "2.5" is either rejected or read as a different number. I will pass `CultureInfo.InvariantCulture` here. I will also pass it in every window that parses `userInfo.hongbao` or formats money, such as the `ToString("f2")` split on '.' and the `ToString("n")` sent to `DmdCashCoin`. Otherwise the app would read and write numbers inconsistently. A string that is not numeric still throws, and the comment will say that.

`NetSysInfoChange` treats any reply that contains "error" and starts with "{" as an `Error` object and returns `error.error`. If the object has no such field, for example because "error" only appears inside some other value, the result is null. The second `NetSysInfoChange` pass in the POST callers then calls `Contains` on that null and throws. Falling back to the original text fixes that. The double pass stays stable, because the second call parses the same object again and returns the same text. The existing case still works: {"error":"lack"} reduces to "lack", and "lack" passes through the second pass unchanged.

Tests should cover these cases. Under a comma-decimal culture, "2.5" must parse to 2.5. `NetSysInfoChange` must map {"error":"lack"} to "lack", return an error-free object containing the word "error" unchanged after two passes, and pass plain text through as is. A simulated network failure on the level or total download must log and must not invoke the callback. Also check that image loaders still show their sprite after their request is disposed.